When a small payment is booked against a W decision that is being paid in instalments, and the interest due on an overdue instalment is larger than the payment, the detail breakdown of that payment comes out wrong. The parts put on principal and interest add up to more than the money actually paid. For example, 1 zł paid against an instalment carrying 4,11 zł of interest is split as if more than 1 zł arrived. The split for each payment should never go above what was paid, and interest for instalment decisions should be counted over the right period. A regression test for the 1 zł case is wanted.

When a payment on an instalment decision is split, the instalment loop takes two parts. One is the principal part, the smaller of the amount left after interest (kwota minus odsetkiDoTejRaty) and sumaNaRacie, floored at zero. The other is the interest part, the smaller of odsetkiDoTejRaty and sumaNaRacie. The interest part is never limited by the payment amount kwota. Take a 1 zł payment against an instalment with 4,11 zł of interest. The principal part comes out as zero, which is right, but the interest part becomes 4,11. The detail rows then add up to more than was paid.

The smallest fix is to cap placimyZOds at kwota as well, giving a three-way minimum. I considered moving the clamp to the point where rows are summed, but the bad value is produced here, so fixing it at the source keeps every row on its own consistent. I also want to fix the start date used for interest when a decision has been switched to instalments, in both the W and non-W controllers. Right now both pass decyzja.TerminPlatnosciPoZmianach(wplata.data) as the start of interest. Nearby, each method already works out its own period start: odDo in the non-W code and dataOdTlumaczStart in the W code. Passing those keeps interest inside the window the method is already computing, instead of mixing in a separate due-date lookup.

Edge cases: when kwota is at least the interest, the new cap changes nothing. When kwota is zero or negative, the existing floor at zero still holds. I have not checked whether leftover interest that goes unpaid is carried forward correctly after the cap, and that still needs a look.

For the test, I set a 10% rate from 2023. I turn off the 120RatyProp and 130PrzedRatami global parameters so the instalment split follows the ordinary path. I create W/3/2024 for 1000 zł with instalments. Instalment 1 is 500 zł, due 30 days ago, which gives 500 × 10% × 30/365 = 4,11 of interest. Instalment 2 is 500 zł, due in 30 days. I then pass a 1 zł payment through DajWplatySzczegoly. The test checks that Naleznosc plus Odsetki, summed over MDTWplatySzczegolyW, equals exactly 1 zł. That pins the main property without tying the test to how the single złoty is split internally.